The pickup theme tests (TrackPickupThemeTests) keep their own copy of the retry loop that plays up to three runs on a test's own player saves until a condition holds. The track theme tests already have the same loop, except that it does not take a saves folder. The mystery-box test also repeats, inline, the shared "back to the middle lane and into the next wall" crash steps. Two copies of the same logic will drift apart. The pickup tests should use the shared run-driving and crash helpers, with their isolated saves folders still honoured and their behaviour unchanged.

TrackPickupThemeTests has a private Runs(pPrefs, pDone). It loops up to three times while pDone is false. Each pass boots GameControllerTests with the prefs folder, starts an endless run, waits for the Endless state and calls TrackThemeTests.Drive for 180 seconds. It then returns pDone(). TrackThemeTests.DriveRuns already does nearly the same job: it calls PlayRun, which boots, starts the run and waits for Endless, and it takes an optional pSetup. The gap is that PlayRun calls Boot() with no prefs. That is probably the only reason the pickup tests wrote their own loop, since they need the letter progress and the HasAwardedDailyPrize setting to live in a temp folder they control.

My fix is to thread an optional pPrefs through instead of keeping the duplicate. PlayRun gains a pPrefs parameter that defaults to null and passes it to GameControllerTests.Boot. DriveRuns gains a trailing pPrefs after pSetup and hands it to PlayRun. With the default null, existing callers should keep their current boot behaviour, though I still need to check that Boot(null) acts the same as Boot(). The pickup tests then call DriveRuns(180f, pDone, null, lPrefs). The crash loop in the mystery-box test is a copy of TrackThemeTests.Crash, so I make Crash internal and call it in place of the copy, which also moves the wait for the Death state into one place.

One difference needs a look. The old Runs checked !pDone() before starting each run. I need to confirm that DriveRuns stops as soon as pDone holds and that its return value equals pDone() at the end, so "three runs at most" still means the same thing. The tests themselves keep pinning the behaviour: letter progress saves as 1 in the isolated prefs, and the mystery-box run crashes into the end flow and reaches the penalty shootout page.